The test command driver can begin touches and end them normally, but it cannot simulate a touch the system cancels. Because of that, tests cannot check that the hero stops steering when a finger is cancelled rather than lifted. Scripted tests need a way to cancel the active touches.

The command switch in Program maps words to input actions. "touch" starts a touch on the left or right side of the screen, and "release" calls Input.EndTouches() to end every active touch. Nothing lets a test end touches with a cancelled phase. TouchManager.SetTouch is also changing so that it drops finger IDs on TouchPhase.Canceled as well as Ended, and that behaviour needs a command that can trigger it. I'm adding a "cancel" word next to "release". It calls Input.EndTouches with TouchPhase.Canceled, which probably means the fake Input's EndTouches has to accept a phase, defaulting to Ended so "release" keeps working. I still need to check that helper.

The new test touches right for some frames, cancels, lets frames pass, then records the hero's position. It asserts that the position is unchanged after 60 more frames. This pins down that a cancelled finger no longer steers.